When maps cuts printing is turned off in the report settings, the regime summary line shows 0 cuts and a zero cut length. The totals should reflect the actual cuts and cut length whether or not the per-map cut columns are printed.

Right now the per-map cut figures are only computed inside the branch that prints the cut column, guarded by the PrintMapsCuts setting. That branch adds the direct and cross cuts to commonCuts and the summed length to _commonCutsLength. With the setting off, nothing is added, so the regime line reports zeros. The existing comment even calls this out. The printing choice is leaking into the totals.

I'm adding an else branch that takes the same values from _mapsCounter for map i. That is the direct and cross cut counts and their lengths, each scaled by billetsCount, accumulated into the same totals. I'm not moving the accumulation out of the if entirely, because the printed branch already holds its computed locals. I'm assuming those locals are built the same way, from _mapsCounter and multiplied by billetsCount. That still needs a look above this point so both paths agree. I'll also update the stale comment.

A test should check that the regime totals are identical with PrintMapsCuts on and off.